The budget template hierarchy view model keeps its child hierarchy items in a private collection. Views and callers cannot bind to it, and when the whole collection is replaced the UI is not told. The child hierarchy should be readable, replaceable, and observable through normal change notification.

Right now the view model holds its children in the private field _childBudgetTemplateHierarchy, a SpecialisedObservableCollection of BudgetTemplateHierarchyViewModel. Item-level changes already notify through the collection itself. Swapping in a whole new collection does not, and nothing public lets a binding reach the collection. I want a public property with a getter and a setter. The setter assigns the field and calls RaisePropertyChanged with a lambda, as this class's base style already supports. A get-only or auto-property would leave bindings pointing at a stale instance after a reload. The same gap probably exists in many sibling view models, so I'm applying the same shape to them too: Items, SupplierList, LinkedDefectList and the others.

The setter raises even when the same instance or null is assigned. That seems acceptable, but code that reassigns often still needs a look. I also need to check that no partial or base member already uses this name. A test should assign a new collection and assert that PropertyChanged fires with "ChildBudgetTemplateHierarchy" and that the getter returns that instance.